The UI test harness starts and stops the program in a fragile way. Each start goes through the full program entry, so the next test first waits on the single-instance mutex, forcing collections and sleeping in a loop. Message boxes are answered by a background timer poking at private fields of mono's message box form. The process exit is cut short with a native call to dodge crashing finalizers. Tests should start and close the program directly, without this workaround machinery, so runs are simpler and less prone to races on X.

Right now `Arrancar` does three things before it hands over to `Programa.Arrancar`. It calls `EsperarFin`, which loops up to 100 times. Each pass forces a GC, waits for finalizers and tries to take the "ContableComplementos" mutex to learn whether the previous run's `Program.Main` has let go. It clears `Ui.Mensajes`. Then it reads the private `hilo` field of `Ui` by reflection, and if that thread is not alive it starts a `Timer` that polls every 50 ms for `MessageBoxForm` instances and closes them. `Cerrar` cancels open modals, sleeps an extra 300 ms, closes the main form, waits on the mutex again and disposes the timer. A static constructor also hooks `ProcessExit` to call libc `_exit`, so mono's shutdown finalizers never run.

All of that exists because the tests go through the real entry path, with its single-instance mutex and its own message loop. The timer answers message boxes from a thread that owns no window. The comment says two window threads under mono race on X, so the timer is started only when the `Ui` thread is not running. The `_exit` hack hides finalizers of undisposed ribbon items that crash once the X connection is gone. Each workaround patches a side effect of starting the program the heavy way.

`Programa` already offers `Abrir` alongside `Arrancar`. I mean to build on that rather than tune the timer or the mutex polling. As I understand it, it opens the main form without the single-instance mutex. Message boxes then presumably go to the `Ui` thread that already answers them and fills `Ui.Mensajes`. I still need to confirm that it does both, and that `Programa.Cerrar` fully tears down what `Abrir` opens. Once that holds, `EsperarFin`, `CerrarMensajes`, the `cerrador` field and the reflection on `hilo` have no purpose.

Dropping the `ProcessExit` hook is the risky part. If undisposed ribbon edit items still finalize after the X connection closes, a passing run could turn into a failure again. I need to check that opening through `Abrir` and closing through `Programa.Cerrar` disposes those windows, or at least that their finalizers no longer run with X gone. The extra 300 ms sleep in `Cerrar` was there to let modal loops unwind before the main form closed. I'll keep the modal cancellation and the wait of up to 50 polls of 100 ms, and drop that sleep. A test should then show that a modal left open still closes cleanly.

Tests should check that two tests in a row can each start and close the program without waiting on a mutex. A message box raised during a test should still be answered and show up in `Ui.Mensajes`, with `Ui.Respuesta` applied to questions. Ending the whole run should give the runner's real exit code, not a finalizer crash. Since this file alone is changing, no other test helper should need edits, but anything else reading `Inicio`'s removed members still needs a look.